The tile-building method on ScriptsObject is spelled "getSpite", a typo for "getSprite". That makes the code harder to read and search, and it spreads to every caller. Rename it to the correct spelling. Tiles must still be built and tapped exactly as they are now.

ScriptsObject exposes getSpite(nameSprite, position, scale). It reads a tile code such as "H1010", builds the sprite, and is also the only place gm gets assigned, which OnMouseDown relies on. The name is plainly a misspelling of getSprite. The typo makes searching for sprite-related code unreliable, and it even leaks into the explanatory comment in OnMouseDown. I'm doing a straight rename rather than adding a correctly spelled wrapper next to the old name, because keeping both would only leave the typo in place.

Along with the declaration, I need to update the comment that refers to getSpite. I also need to update both call sites in GameManager, in the yellow-tag branch and the else branch. It's probably worth a project-wide search for any other callers too, including string-based calls like SendMessage or anything set in the Inspector, since the compiler won't catch those. Behaviour should be identical, so the check is simply that the project compiles and that tiles still render and respond to taps.